The save test is flaky: it expects the saved name to start with the page name plus today's date, so a run that crosses midnight fails. It also misses part of what saving writes. The colour history file sits next to the PNGs and XML, and it is only checked through a separate direct call. The Dutch start-up test pins push and share message wording that is brittle. Make the save test date-tolerant, have it cover every saved file, and keep the locale test to the essentials.

Today the save test asserts that `Coloring.Instance.Name` starts with `Page` followed by `DateTime.Now.ToString("yy_MM_dd")`. That `Now` is read after `scene.Run` finishes. If the save happens just before midnight and the assertion runs just after, the dates differ. I'll capture `before = DateTime.Now` ahead of the run. Then I'll take the eight characters after `Page` in the name and require them to equal either `before` or the current date formatted "yy_MM_dd". That window covers any rollover during the run. It also tests the date slice directly instead of a prefix, so it still fails if the date format is wrong. It assumes the name starts with `Page`, which the old assertion already required.

The suffix loop checks `_clean.png`, `_share.png`, `_total.png` and `.xml`. I'm adding `_colors.txt` so the colour history written by a real save is pinned. The drawing test then doesn't need to call `SaveColorHistory` itself and read `drawing_colors.txt`, so that call and check come out there. Checking existence only, not content, keeps this test about the save index. In the Dutch start-up test I'll keep the app name, analytics identifiers and frame rate checks. I'll drop the `PushTextNew` and `ShareMessage` strings, since copy edits to those messages probably shouldn't break start-up coverage.